Two UI tests set the graphics far-clipping slider by writing its value directly from code, so they never exercise real mouse input on the slider. They should move it the way a user does, by pointing and dragging, and still see "DOHLED KAMERY: 300 m".

Right now the test finds Canvas/LeftPanel/GraphicsSetup/FarClippingSlider and assigns 250f to its value. That skips the pointer path entirely, so a broken drag would still pass. The test player's "mouse" command only calls Input.SetMousePosition and Engine.Frame, and pressing Mouse0 only calls Input.SetKey. The UI pointer probably never sees those. So I hook HostPointer.Move() into "mouse" and HostPointer.Press(on) into Set when the key is Mouse0. I also give the slider a fixed anchoredPosition (0, -200) and a 300×20 sizeDelta so its screen position can be predicted.

With the slider placed, its track lies roughly at x 543–737 at y 230. In this test I press at x 560 on the left part, drag to x 594, and release. Starting the press on the track avoids depending on where the handle sits. The resulting 250 of the 0–950 range should still show "DOHLED KAMERY: 300 m". In the other test a single click ("key Mouse0") at 594 is enough. These hard-coded coordinates are fragile, so the comment records where they come from.